The UDF validation code in the document import grid is cluttered. Each type check parses the value into a local variable that is never read, written as "int _ =", "double _ =" or "DateTime _ =". Nearby comments still carry step numbers such as "1." and "2.", which add nothing. This makes the checks harder to read and invites unused-variable warnings. I want the header and line UDF checks tidied so they say only what they do. Behaviour must not change: the same values are accepted, and the same messages go to the same cells.

The header UDF check rejects a blank or out-of-range document type, then looks up the forced UDFs for that type and validates each supplied UDF=value pair. The line UDF check works the same way. For Int32, Double and DateTime fields, each check parses the value inside a try block and assigns the result to a local named `_`. That local is never read. Its only job is to let the parse throw, and the catch then calls ErrorFunction with a message naming the field. The two step comments are numbered "1." and "2.", but nothing in the code depends on that order being written down.

A bare call such as int.Parse(value) is a legal expression statement in C#. It still runs and still throws on bad input, so dropping the pointless declarations keeps the behaviour and removes the odd `_` names, which tools probably flag as unused. I am deliberately not switching to int.TryParse here. That would change how the failure path is written, and it would make these checks diverge from the matching field checks elsewhere in the project, which I am tidying the same way. The DateTime comment stays as it is, because it records a real difference: parsing uses the current culture, not DateFormat. Changing that is out of scope for this cleanup.

A test should pin down that nothing moves. A non-numeric value in an Int32 or Double UDF, and an unparseable date in a DateTime UDF, must still produce the same "is not a valid integer/double/datetime value" messages on both the header and line checks. Valid values and free-text type "0" must pass untouched. The numbered-comment and unused-local pattern is probably repeated in other validation and import code, so that code needs a look for consistency.